When the import tool prints a database write, it leaves out only RecId. The other bookkeeping columns the kernel fills on every row still appear, such as createdDateTime, createdBy, modifiedBy, RecVersion, DataAreaId and Partition. They bury the entity's real field values and make the output noisy and hard to compare between runs. Only meaningful fields should be printed.

Describe builds one line per DatabaseWrite. It prints the table and RecId up front, then every entry in write.Fields except the one keyed "RecId", joined with "; ". The kernel stamps a set of system columns on every row: creation and modification timestamps and users, RecVersion, DataAreaId and Partition. All of them reach the output. The timestamps and version change on every run, so the printed lines never match from one run to the next. I want a fixed list of system field names next to the existing StagingOnlyFields and a filter against that list. RecId belongs in the list too, because it is already printed in the header. A list is easier to extend than chaining more != checks into the lambda.

The match is exact and case-sensitive, so the names have to be spelled the way the kernel keys them. That is worth checking against wherever the Fields dictionary is filled. A test should give Describe a write that carries all of these system fields plus a couple of ordinary ones. It should then check that only the ordinary fields appear, in their original order, and that RecId still shows in the header. Expected-output fixtures elsewhere probably need updating as well.